Throughout this form's code, strings get an extra `.ToString()` call that does nothing. This happens in the exception handlers that pass `ex.Message` to `MessageBox.Show`, and in the MIME body parsing, where `ContentType` and `ContentSubType` are lowercased and then converted to a string again before being compared with "multipart", "html" or "plain". The clutter makes the email-extraction logic harder to read and review, and code analyzers flag it. Please remove these redundant conversions. Behaviour must stay exactly the same: the same error messages, and the same routing of HTML and plain-text parts into the email body fields.

Several catch blocks in this class take the `System.Exception`, call `ex.Message.ToString()`, and hand the result to `MessageBox.Show`. One of those catches sits inside a row loop, just before `rowCount++`, and the others sit at the end of their methods. `Message` is already a string, so calling `ToString()` on it returns the same instance. Removing the call changes nothing the user sees. The dialog text stays identical.

The MIME handling has the same pattern, repeated many times. When `item_mime` is not null, the code compares `item_mime.ContentType.ToLower().ToString()` with "multipart". Inside the walk over sub-entities, it compares `subEntity.ContentSubType.ToLower().ToString()` with "html" or "plain". That happens once in the base64 branch, where the text is run through `DecodeBase64String`, and again in the non-encoded branch. The single-part paths then repeat the same tests on `item_mime.ContentSubType`, once for base64 and once for plain content. `ToLower()` already returns a string, so the trailing `ToString()` adds nothing. I will remove it everywhere and leave each comparison, each branch body and the order of the branches untouched. The way HTML goes into `emailbody` and plain text into `emailmsgbody` must not move at all.

I considered a bigger cleanup while I am here. I could switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, or use `ToLowerInvariant`. That would probably be better code, since `ToLower()` follows the current culture and could in theory behave oddly for some letters in some locales. But it would be a behaviour change, however small, and this task is meant to be purely cosmetic. I also won't pull the repeated html/plain tests into a helper. The base64 and non-base64 branches handle their text differently, with the decoding step and the `<html>` replacements, so merging them deserves its own focused change. The same goes for the odd `Replace("<html>", "<html>")` that does nothing. It looks strange, but it is not part of this cleanup, and I'll leave it alone.

On edge cases: if `ContentType` or `ContentSubType` were null, the code throws on `ToLower()` both before and after this change, so null handling stays as it is. The surrounding try blocks still catch the exception in the same way. Nothing about exception types, messages or control flow moves. The lines that keep `.ToString()` on non-string values, such as `item_mime.Headers.ToString()`, are real conversions. I'm keeping those.

No other file needs to change. The edits stay inside these method bodies, and no signatures or members change. Before I finish, I'll search the file once more for any other `.ToLower().ToString()` or `Message.ToString()` that I missed, so the cleanup is consistent.

For testing, the behaviour worth pinning down is the MIME routing. A multipart message with both a base64 HTML part and a base64 plain part should end with the decoded HTML in `emailbody` and the decoded plain text in `emailmsgbody`. The same check should hold for non-encoded parts and for single-part messages of each subtype. Content types in mixed case, such as "Multipart" or "HTML", should still match. In an error path, the dialog should show exactly the exception's message text. These tests will probably need the Domino objects mocked or wrapped, which I'll still need to look into.